The importer should cope with compressed messages from the platform. Some arrive gzip-compressed with no header saying so. Others are raw deflate and marked with an X-Content-Encoding: deflate property. Today these should decode to the same event lines as plain text. A message whose declared encoding the importer cannot read should be dead-lettered. Binary noise must never be passed to the delivery channels as events.

The extractor's job is to turn a Service Bus message body into event lines, splitting on both CRLF and LF and dropping empty lines. I probably need to check how it treats the body today; I suspect it reads it as UTF-8 whatever its encoding, so compressed bodies would come out as garbage lines. The host-level scenario puts a gzip body on the queue with no property at all, so gzip has to be spotted from the body itself. Its fixed magic bytes at the start make that reliable. Raw deflate has no such signature, so for it I rely on the X-Content-Encoding user property and don't guess. When that property names something I don't support, such as "br", I don't fall back to treating the body as text. The extractor returns no events and marks the result DeadLetter so the message is set aside, not silently mangled.

The unit test should pin down all three paths in one go. It compresses the same text, "l1\r\nl2\n\nl3", once with the gzip compressor and once with the deflate compressor, and expects exactly l1, l2, l3 back both times, which also covers mixed line endings and the dropped blank line. It also checks that the deflate compressor round-trips bytes on its own. For the unknown encoding it asserts that Events is null and the result is DeadLetter. The Delivery, Compression and ServiceBus namespaces need importing into the test file.